The monthly sheet has no end-to-end test showing that an hourly leave entered in one of its cells is filed as a real request, or that the sheet then exports to Excel. If a regression breaks either step, the site tests stay green. We want a test that files such a leave through the page and confirms both the stored request and the Excel download.

The monthly sheet's script gathers each cell's request into the HdnValues hidden field as a string of the form card#operation#time#date#row#column#duration#auto. The BtnSave image button then posts it back. I can reproduce that postback with the existing SiteClient.PostBack. I pass the field plus BtnSave.x and BtnSave.y, because image buttons report click coordinates rather than a name/value pair. Then I check the Requests table directly. The check should find one row for EMP_NO 1004 with Type 17 and OperationsID 5, StartHour 1000 and EndHour 1100 (10:00 plus one hour), dated twelve days ahead. Using a future date keeps the test off days that other tests already filled.

After saving, I click btnExportToExcel through the ClickImage helper. The test asserts that the response content type starts with application/ms-excel and that the body still contains the GrdShowDataFile grid, so the export really carries the sheet. The test should add no cleanup beyond what the other sheet tests do, which probably still needs a look if row counts collide across runs.